When an inventory attribute detail row is edited, its owner is never told, so the parent screen cannot react, for example by enabling save or re-checking state. The owner wants to be notified whenever a row's dirty state changes.

Today InventoryAttributeDetailViewModel has a parameterless constructor and, probably, an (entity, navigationContext) constructor. Neither gives the owner a way to hear about changes. A row can become dirty while the parent view model knows nothing about it. Sibling view models in this area are getting the same treatment. The service line collection takes a callback for unit price changes, and the crew status detail takes callbacks for date and status changes. So the pattern here is an Action passed in at construction.

I'll add a constructor taking entity, navigationContext and an Action. It chains to the existing two-argument one and stores the action in a readonly field. I'll override OnIsDirtyChanged so it calls the base and then invokes the action. Hooking the dirty-state transition is narrower than subscribing to every PropertyChanged, and it avoids leaking handlers. The action may be null, so I use the null-conditional call. A test should check that the callback fires when IsDirty flips, that base behaviour still runs, and that passing null does not throw.